Moving on to the next level, or skipping to it, can crash when there is no current level object: the analytics call dereferences `level.Id` unconditionally. Logging the "PlayNextLevel" and "SkipToTheNextLevel" events should never block navigation. When the level is absent, the events should be logged with an id of 0.

Right now the next-level handler branches on `isLevelJustCompleted` and calls `AnalyticsMediator.Instance.LogEvent` with either "PlayNextLevel" or "SkipToTheNextLevel", passing `level.Id` under the "levelId" key. If `level` is null at that point, both calls throw before any navigation happens. That leaves the player stuck just to record an analytics event. I don't know every path that leaves `level` null, so the analytics line shouldn't assume it exists.

The smallest fix is `level?.Id ?? 0` in both calls. Ids start at 1, so 0 is a recognisable sentinel in the logs. I'm not adding an early return, because the rest of the method should still run. The code that follows, where ids past the configured count open the more-games URL, still needs a look to confirm it tolerates a null level too. A test should drive the next-level action with no level set and assert that it doesn't throw and that the event is logged with levelId 0.